The upgrade tool's per-product connection table stores its password entry (key suffix "5") from a leftover variable named for a CHT database name. The comment above it says that entry is the password, which always starts empty. The value is still empty, but the code is misleading. A few other spots in the same form are confusing too: the DB server text box's Leave handler is named after a misspelled "Sever" field, and the database-file lookup keeps an unused node list and a badly named single node. Clean these up so the code says what it does, without changing behaviour.

When the tool builds m_hsConn for each product, it sets empty locals tmpDBName, tmpUser, tmpPwd and tmpDBNameCHT. It then adds them under keys productName plus a digit. The comment says key 5 is the password and is never read from config, but the value comes from tmpDBNameCHT, not tmpPwd. Both are string.Empty, so the value is the same, but it reads like a mix-up. I'll store tmpPwd under key 5 and drop tmpDBNameCHT. I still need to check that nothing else in the method assigns tmpDBNameCHT. The unchanged lines don't settle that, so I'll search before deleting it. If something does assign it, removing the declaration breaks the build, and it would also mean key 5 could be non-empty today.

The Leave handler that writes txtDBServer.Text into key 2 is called txtSever_Leave. I'll rename it to txtDBServer_Leave so it matches its control. The designer wiring in InitializeComponent has to change at the same time, or the event hookup won't compile. I'd rather rename it than leave the typo, since the designer wiring in InitializeComponent is the only subscriber I expect. A project-wide search will confirm that.

In the XML lookup, nodelistParent takes DocumentElement.ChildNodes and is never used, so I'll delete it. nodelistChild is really one Product node from SelectSingleNode, so productNode is a better name. The null check and the loop over child "file" nodes stay as they are.

There is no new behaviour to test. A quick manual check should confirm that leaving the server box still updates key 2 and that the password entry still starts empty for every product tab.